The bank block duty details page builds its layout in code, yet it still carries XAML compilation attributes, and its grouped-duty list template comes from a page-local loader. The page should match how other code-built pages are set up, and it should render the day-grouped duties the same way they do. It also needs to work with the new block details view model.

BankBlockDutyDetailsPage is marked with [XamlCompilation(XamlCompilationOptions.Compile)] in both partial declarations. The constructor builds the resources and then a Grid in code. It registers "GroupedBankDutyDataTemplate" as new DataTemplate(LoadGroupedBankDutyDataTemplate), which is a loader private to this page. On a page built in code, the XAML compilation attribute probably does nothing useful. Leaving it on one partial but not the other would only confuse, so I take it off both. For the template, I switch to CreateGroupedDutyItemTemplate(). It is probably a shared factory, which means this page renders grouped duties the same way the other duty pages do and no longer keeps its own copy.

The resource key stays the same, so anything that looks up "GroupedBankDutyDataTemplate" keeps working. I still need to check that the shared template binds to GroupedDutyModel. That is the item type of the GroupedBankDuties collection in BankBlockDutyDetailsViewModel. The old loader may become unused, and I'll look at whether to delete it. In the related file I'll trim the using directives that are no longer needed. A test should confirm that the resource resolves to a DataTemplate and that a GroupedDutyModel item renders.